The event handlers on the input-binding textbox still carry designer-default names such as textBox1_Enter, textBox1_Leave and textBox1_EnabledChanged, even though the control is input_action_binding_textbox. In the input manager, the timer callback is named Application_Idle although it is not an idle handler. These names mislead readers about what triggers each method. Give them names that say what they respond to, with no change in behaviour.

In this view, the Enter, Leave and EnabledChanged events of input_action_binding_textbox are wired to handlers named after a control called textBox1. Enter adds the OnInput listener for the current controller's input type. Leave removes it. EnabledChanged deals with the colour reset that hides the red error state. The logic is fine, but the names point to a control that does not exist. In the input manager, change_input_timer calls Application_Idle. The existing comment already says that method runs on a timer thread and not the UI thread, so the name suggests an Application.Idle handler and sends readers the wrong way. I'm renaming rather than restructuring. The behaviour is correct, and a rename keeps the risk close to nothing. The textbox handlers get an On-prefixed form that names the control and the event, matching the existing OnInput. The timer callback gets a name saying it fires when the change-input timer expires.

The bodies, signatures and subscriptions stay the same. Only the method names and the references in the event wiring and the Timer constructor change. The handlers are private, but the designer file and any other partial files probably still need a check for leftover references to the old names, because the build will fail if any remain. There is nothing new to test. The existing behaviour should still hold: the listener is added on focus and removed on blur, and the timer only fires after it has been armed.